The user name column in T_User is settling on FName, not FUserName. The new user manager writes names to FName, but login lookups and the test fixtures still use FUserName. Users added through the manager therefore cannot log in. Server and tests need to agree on one column name.

The AppServer test fixture loads the SQLite schema script, inserts an ERP instance with FNumber 'A01', and then inserts an 'admin' row into T_User with FUserName. The authentication code matches a user by FUserName, both for SelvirioAuthInfo joined to T_ErpInstance and for DevAuthInfo. The user management screen now stores the typed name in FName alongside FInstanceID. The column should be called FName everywhere, which probably also means the schema script uses FName. If it does, this fixture's insert fails or fills the wrong column, and the admin login in the test stops resolving.

I am renaming the column in this seed insert and in the Business test fixture, and changing both lookup queries to FName, rather than keeping an alias or a second column. I still need to check the schema script and any other FUserName reference. The server test should show that the seeded 'admin' under account A01 still authenticates.